Several selection-mode classes in this file for the "Техническое состояние" map end with the same closing-brace comment, "TMyActionSelectTPM", though they are different classes. That makes the file hard to navigate and misleading to read. Each closing comment should name its own class.

The closing braces of three classes all carry the trailing comment "//TMyActionSelectTPM". The classes are probably copies of one original, and the comment was never updated. The pattern is clear from the methods, which end with "//SelectObject". When I scan the file or jump to a closing brace, these comments tell me I'm leaving the wrong class. That matters here because several near-identical select modes sit side by side. One of them is the mode that asks the user to pick a "НЕЗАВЕРШЕННОЕ_СТР" object on the "ЗДАНИЯ,СООРУЖЕНИЯ" layer.

The fix is simply to make each closing comment match its class: TMyActionSelectTP_B, TMyActionSelectTP_C and TMyActionSelectTP_U. I should still confirm those names against the class declarations above each block. Only comments change, so behaviour, compilation and the other classes in the file stay as they are. No test is meaningful here; a careful read of each class header against its closing brace is the check.